The daily Rosreestr notice is built for each member whose data changed on a chosen day. It should show each changed field's value before and after the change. When SRO staff change a member's phone or e-mail on the contact card, the notice comes out wrong. Either nothing is recorded for that edit, or the "old" value is read from the member's current record, which already holds the new value, so old and new match. The notice must carry the true before and after values for every member changed that day, and must leave out members who were not changed.

Today the contact card saves its edits by calling curContact.Update directly. This covers the address save as well as the lstOther edits for phone, e-mail and the other fields. Nothing is written to objSUBJECT_TMP_CONT or objSUBJECT_TMP_PASSPORT, so an edit made by SRO staff leaves no trace for the notice builder to find. The builder has a second problem. When it does find history rows for a day, it puts a new objSUBJECT_TMP_CONT(sss.Contact) in the "old" slot, and the passport does the same with sss.PassportReal. By the time the notice is produced, that record already holds the latest values, so the "old" side is really the "new" one.

I'll fix the recording by following the pattern frmEditLK already uses for name changes. Before the save I write a snapshot with status 10, and after the save I write one with status 12, marking it as an SRO staff change. Both rows share one key taken from the current time as MMddHHmmss. I wrap each curContact.Update on the card in a small History(Action) helper rather than copying the two snapshot calls into every branch. Each snapshot re-reads the contact with objSUBJECT_CONT.GetContBySub and the passport with objSUBJECT_PASSPORT.GetPassportBySub. That way the stored rows reflect what is actually in the database, not the in-memory curContact, which has already been changed by the time the save runs. Contact and passport are recorded together, just as the notice reads both tables. GetContBySub or GetPassportBySub might return null for a member with no passport row, and that still needs a look.

For the builder, I take dd[0] as the old value and dd[dd.Length - 1] as the new value. This applies to both contact and passport, and to both the OutMain and OutUser branches. I considered rebuilding the old value from the current record minus the changes, but the history tables already hold it. With several edits in one day, the first row is the state before the day's first change and the last row is the state after the last change. Intermediate states are ignored, which is what a day's summary should do. For objSUBJECT_TMP (the name), position 0 is still built from sss, so I only reword its comment and leave the logic alone.

There are some edge cases. Two saves within the same second would share a key. That is probably harmless, because the builder only uses the first and last rows. A member whose contact was changed outside these paths, such as a direct Update call, gets no history. That is deliberate, and the test uses it to set the starting values. A member with no changes that day must get no folder.

The test needs the cabinet's MemberPage and the SRO tests' Edit helper, so I make both internal. The test creates three members. One is renamed through the history dialog. One has its patronymic changed in the cabinet, is seeded with old phone and e-mail values through a direct Update, and then gets row 3 (phone) and row 7 (e-mail) edited on the card. The third is left untouched. It then runs toolStripMenuItem88_Click for today. The handler opens the day folder with Process.Start after writing, and under Mono that throws a Win32Exception, so the test expects that exception.

After that, the test deletes the members and reads each Уведомление.doc with OpenXml as "key: value" paragraphs. It should pin down several things: ki_f_old and ki_f_new for the renamed member, with empty phone fields; ki_o_old and ki_o_new for the moved member; the real old and new phone and e-mail values rather than equal ones; an empty ki_f_new when the surname did not change; the short and full name forms; and no folder at all for the untouched member.